In the 团购客户提货 (group-buy customer delivery) screen, the delivery grid does not show the card's ordered and already-collected counts. The form binds its grid first. Only afterwards do the order counts get added to the delivery lines as new columns, and on Mono the grid ignores columns added to its bound table after binding. Staff therefore cannot see how many items a customer ordered or has already picked up when handing goods over. The grid should display those counts however late the columns appear, and a test should guard this.

The grid control in the utility library keeps its own binding source. It already rebinds itself when that source's DataSource or DataMember changes, because Mono's DataGridView holds on to the field map it built at bind time. A new column on the underlying table changes neither property, so nothing triggers a rebind. TCustDeliverEditForm runs InitGrid and binds gridStyle to custData, and only later calls AddFlag4Cust and GetQty4Cust, which add columns such as OrderQty and CustQty to T_Cust_Deliver_Det. On Mono those columns never reach the grid.

I could reorder the form so the columns exist before binding. That only fixes this one form, and every other place that extends a bound table would hit the same problem. The better fix is in the grid control. I'll subscribe to ListChanged on MyDataSource and, when the change type is PropertyDescriptorAdded, run the same rebind handler used for DataSourceChanged and DataMemberChanged. The filter matters because rebinding on ordinary row adds or edits would be wasteful and could disturb selection. Only a schema addition needs a fresh field map. Column removal is not handled here. It could be a follow-up if it turns out to matter.

The test mirrors the form's real order of work. It invokes the private InitGrid through reflection, reads custData and gridStyle, and turns off EnforceConstraints so the minimal rows can be inserted. It then adds a TSpecGrpOrderStyle row for card sku TK0001-001 with Qty 3 and DeliverQty 1, plus a matching delivery line. After that it calls AddFlag4Cust and GetQty4Cust, and asserts that row 0 of the grid shows 3 under OrderQty and 1 under CustQty. If the grid fails to pick up the new columns, MyGetColIndex won't find them and the test fails.